In this masked text control, deleting or overwriting a selection sometimes removes the wrong characters or leaves marker state inconsistent. It happens when the selection's end in displayed positions is computed wrongly. Deleting, backspacing and typing over a selection should always act on exactly the displayed text the user selected.

The control has its own SelectionStart and SelectionLength, which appear to be in unmasked/logical terms. It also reaches through base to the underlying text box for displayed positions. When removing a selection, RemoveText gets an oldEnd argument, and the comment says SetMarkerRemove needs it, in displayed positions, to walk the old text. Today oldEnd is built as base.SelectionStart + base.SelectionLength at three sites: two delete/backspace paths and the overwrite-on-typing path before InsertText. The fix is to compute it as base.SelectionStart plus base.SelectedText.Length instead. That value is the length of the selected string as it is actually displayed, so it matches what SetMarkerRemove walks. It is probably what base.SelectionLength was expected to return but does not in every case.

An alternative is to convert the logical SelectionLength through the marker mapping. That duplicates logic and risks the same kind of mismatch. SelectedText is the direct source of truth. All three call sites must change together so the paths stay consistent. A test should select a range spanning mask literals and check that delete, backspace and typing over it each leave the expected text and cursor position. It should also cover an empty selection, where oldEnd equals the start.